When a pass-through component hides one of its inputs, the pass-through read helpers find no parameter by that name and just keep the caller's starting value. The data the input last held (from its last solve or from a saved file) is lost. Hidden inputs should still feed their last known data into single-item and list pass-through reads, so hiding an input doesn't quietly change what the component computes.

Right now FetchPassThrough and FetchListPassThrough look up the input by name. If the index is valid and DA returns data, they overwrite the ref value. Otherwise they leave it alone. A hidden input on a pass-through component has no parameter, so the index comes back negative and the caller's initial value stays. But LINK_PassthroughComponent probably keeps what each input last held in its DefaultValues map, keyed by name. I'll read from that map only when the index is negative. An input that exists but has no data should still keep the passed-in value, not pick up stale stored data. For a single item I take the first converted value. For a list I take all of them. In both cases I only assign when at least one item converts.

For the conversion I flatten the stored tree with AllData(true), which skips nulls. I keep the items that are IGH_Goo, then accept each one as T directly or through CastTo, and drop whatever fails to cast. Any other GH_Component gets an empty list, so its behaviour doesn't change. I need a using for the Components namespace. The remarks on the class should mention the hidden-input path. Tests should cover these cases: a hidden input with stored data overrides the default for both forms; an input that is visible but empty keeps the default; a stored tree with mixed types keeps only the castable items; and a plain component isn't affected.